The controllers name their UsuarioServices instance and the resolved user id inconsistently. In the two EditarUsuario actions the service object is called idusuario and the id is _idusuario. Other controllers use UsuarioServices (the same spelling as the class) or _usuarioservices for the service. A variable named like an id that actually holds a service, and a local that shadows its own class name, make the code harder to read and easy to misuse. The wanted outcome is one clear camelCase convention everywhere the current user's id is looked up, with no change in behaviour.

In both EditarUsuario actions, GET and POST, the code creates a UsuarioServices object in a variable called idusuario. It then calls devolverIdUsuario with User.Identity.Name and db and stores the result in _idusuario. It redirects to NoPermitido when that value is 0, and otherwise loads the Usuario row with Single on IdUsuario. The logic is fine. The trouble is the names: "idusuario" suggests an integer but holds a service, and the real integer has a leading underscore that usually marks a field, not a local. The other controllers add to the drift. The comment and file controllers use a local literally named UsuarioServices, and the plantilla controller uses _usuarioservices.

I want one convention. The service instance becomes usuarioServices and the resolved id becomes idUsuario. I am choosing plain renames over extracting a shared helper for "get the current user id or redirect". A helper would touch control flow and behaviour, while renames keep every branch, comparison and query exactly as they are. The explanatory comment that mentions _idusuario needs to follow the rename so it still matches the code. The same rename goes into the comment, file and plantilla controllers. In the task model, ObtenerPaginaDeTareasFiltrada has a parameter called Sistemas, which I rename to usuarios and pass through to queryTareasFiltrada. Callers probably pass it by position, but any named-argument callers still need a look.

There is nothing new to test, because behaviour should be identical. The project must still build. A quick check should confirm that EditarUsuario still redirects to NoPermitido when the id resolves to 0, and that for a signed-in user it still loads and edits only that user's own row.